In the region frame overlay's drawing code, the local holding the inflated rectangle is called `recti`. The name is unclear and suggests an integer rect, which it is not. It should be given a name that says it is the outline drawn around the selected region, so the rendering code reads clearly. Behaviour must stay exactly as it is.

The render method of `RegionFrameWindow` inflates `_region` by 2 DIPs on each side, using `Rect.Inflate`. A 2-DIP pen centred on that path lands 1 to 3 DIPs outside the region, so it never covers the region's own pixels. The result is stored in `recti`. The Dimmed case strokes it with the accent-colour pen, and the Recording case strokes it with the dashed pen. The name reads like "rect as integers" or an abbreviation nobody can decode, while the value is a double-based `Rect` that serves as the outline. That makes the geometry harder to follow next to the separate `Rect.Inflate(_region, 3, 3)` used to cut the dimming mask.

I rename it to `outline` and update its two uses in the `switch` on `Appearance`. I leave the inflate amounts, the pens, the dash pattern and the mask geometry alone, so rendering does not change. Nothing outside this method should refer to a local, so no other file is involved. No new test is needed. Any existing rendering or snapshot check for the Dimmed and Recording styles should still pass unchanged.